The reference event wizard has two related faults. If Finish is refused because a page has an error, the wizard's assembly resolver is already unhooked, so the pages the user goes back to can no longer resolve referenced types. Separately, the process lookup always returns a process cached by an earlier wizard instance, even when the context passed in names a different process. It also throws for an event that has no activity. The lookup should use the context first, and the resolver should stay hooked until Finish actually succeeds.

Right now OnFinish unhooks RuntimeTypeInformation_ResolveAssembly from RuntimeTypeInformation.ResolveAssembly before it calls base.OnFinish and checks the pages for errors. When an error page is found, result becomes false and the wizard stays open, but the resolver is already gone. I'll move the unhooking after the error check and run it only when result is true. A refused Finish then leaves the handler in place, and the user can go on working in the pages. One edge case: if the wizard is cancelled or closed another way, the handler is still never removed there. That was already true before, but the cancel path probably needs a look.

GetProcess returns the static _process before it even looks at context. Because _process is shared across wizard instances, a stale process from an earlier initialization wins over a Process, Activity or Event that is passed in. An Event whose Activity is null also causes a null dereference. I'll reverse the order: context comes first, an Event only counts when its Activity is not null, and _process becomes the fallback in place of null. The field's doc comment needs to describe this. Tests should cover several cases. A passed Process or Activity must win over a cached _process. An activity-less Event must return the cached process without throwing. A null context must still return the cache. A Finish refused because of a page error must keep resolving assemblies, and an accepted Finish must unhook the handler.